The registry draft records in the local terminal session only compile on Windows builds. Other targets lose these types, so any shared code that refers to them cannot build. The draft state should exist on every target so cross-platform code compiles uniformly.

Right now LocalTerminalSession declares RegistryKeyRenameDraft, RegistryNewValueDraft, RegistryValueRenameDraft, RegistryKeyRenameEvidence and a partial RegistryValueEditDraft inside a WINDOWS conditional block. On non-Windows builds those names don't exist, which probably forces every field, switch arm or method that mentions them to carry its own guard, or breaks the build when one is missed. The records are plain data holding listing, location, generation, store, name, digest and count info, so nothing in them needs Windows APIs. I'll drop the conditional so they always compile, and keep actual registry access behind platform checks wherever it happens.

The partial RegistryValueEditDraft declaration here is just a forward stub. I'm removing it from this file, which means its full definition elsewhere has to be unconditional too, or the type has to move. That still needs a look, along with any other files that reference these records from inside WINDOWS guards. I'd want a test that builds a non-Windows target and constructs a draft.